The private handler that keeps the local lightbar profile in sync with SDK profile notifications is named with a typo ("Objecstmatch" style misspelling). Rename it to read correctly, so the code is easier to search and read, without changing behavior.

Right now the view model subscribes to LightbarProfileNotificationEvent with a private method called EnsureProfileObjecstMatch. "Objecst" is a typo. It makes the method hard to find by searching for "Objects", and it looks careless next to the comment explaining that repopulating only on a real change stops the notification from looping back into another send. The fix is a pure rename to EnsureProfileObjectsMatch. The two places I need to touch are the method declaration and the Subscribe call. The order of subscriptions stays the same: the profile handler comes before the idle timer handler, and both are after Profile and the timer list are set up.

Because the method is private, nothing outside the class can bind to its name. I'll still search the project for the old spelling, including XAML or reflection-based strings, just in case. No new test is needed. The existing behavior, where a notification only repopulates on a real change, should keep passing with the new name.